Campaign objective types are compared against bare numbers 0 to 4 in the match entrance text, the result check, and the next-over UI. Nobody can tell which number means which mission without reading each branch. Each comparison should name the mission it means: first chasedown, particular batsman, run chase, six hitting, don't lose wicket. Behaviour must stay the same.

Today MatchEntranceUI picks the target text by comparing objetiveType with the literals 0 to 4, and any other value leaves targetText null. GameManager.CheckCampaignResult switches on the same literals, and its parameter is named campId even though it holds an objective type. NextOverUI also compares campObjectiveType against 0. These sites only agree on meaning by convention, so the code is hard to read and easy to break. I will compare against named MissionType members instead: FIRST_CHASEDOWN, PARTICULAR_BATSMAN_PAIR, RUN_CHASE, SIX_HITTING and DONT_LOSE_WICKET. I will also rename campId to objectiveType.

I'm choosing named constants over a C# enum. CheckCampaignResult takes an int, and campObjectiveType is probably an int that is serialized, so switch-case labels need int constants that compile without casts. Each member must keep its old value, 0 through 4, or saved campaign data and the mapping from text to rule will shift. A test should pin down that each value 0 to 4 still produces the same text and the same check method, and that an out-of-range value still yields null text and no check. The 1-based use of campParticularPlayerID stays as it is.